When a job run behind the "please wait" box fails, the caller never sees the job's own error. For example, the connection window loading its companies cannot report a missing database. Execute should hand the job's original exception, with its type and message unchanged, back to whoever started it.

PaieWaitingHelper takes an owner form, a caption and a job, and runs the job while its wait box is up. It probably runs the job off the caller's thread or inside the box's own loop. If so, an exception thrown by the job stays there: it is swallowed, or it reaches the caller wrapped in some other exception. Callers such as the connection window then cannot tell that loading failed. My fix is to capture the job's exception, close the wait box, and rethrow that same exception from Execute on the caller's side. I considered showing the error inside the box instead, but I reject it, because only the caller knows how to report the failure.

The box has to close on the failure path as well as on success. Otherwise the owner form is left blocked. The test shows a real Form as owner and gives a job that throws InvalidOperationException("Base absente"). Assert.Throws checks the exact type, so the test also fails if the exception comes back wrapped. The test then checks that the message is unchanged.